The XML-to-TextControl server renderer still takes the old `DBManagement` connection. It also takes the output language from that connection. Callers now work with `DBCommands`, and the language setting is a separate object. The server renderer should accept the new connection type and an explicit language setting, the same way the client renderer does. Until then, text IDs cannot be resolved in the right output language on the server.

Both constructors of `XmlZuTextControlServer` take a `DBManagement`. They pass it to the base class and to the `TextControlAllgemeineRoutinenServer` helper. The shared base `XmlZuTextControlOberklasse` and the routines base class are moving to `MyDBCom.DBCommands`. The `[TXTID]` lookup in the routines will read the language from `Sprache.LandesKennungOutput` instead of `CurDBConnect.KennungSpracheOutput`. So the server class no longer compiles as it stands. It also has no way to hand the helper a language. I change both overloads, path and text-plus-`beliebig`, to take `DBCommands` plus a `Spracheinstellungen`, and I assign `Sprache` on the routines object right after `CurDBConnect`. This mirrors the client class exactly, so both renderers are built the same way.

The alternative is to keep reading the language off the connection object. That would couple language choice to the database layer again, which is the very thing being split apart. If a caller passes `Nothing` for `Sprache`, the `[TXTID]` path will probably fail once a text ID is hit. Every place that constructs the server renderer must be updated to supply both arguments, and that still needs a look. A test should build the renderer with a `DBCommands` set up as in `NeueDBCom`, set a language, and check that a `[TXTID]` tag resolves to the text for that language.